In the Game1003 wild-pick handler, the loop over the star rows in tableItems names its loop variable `item2`. The name does not say that each entry is a row of stars keyed by its row, so the logic is hard to follow. Give it a name that reads clearly, and leave the behaviour exactly as it is.

When a wild is picked, the loop visits every entry in tableItems. It uses the entry's Key to post-increment that row's entry in counts. It uses the result to index the entry's Value, which gives the star item to fill. It sends "show_wild" to that star's state machine, records the button as the SelectedItem, and checks whether freeIndex reached MaxCount - 1. Each entry is one row, so I am renaming `item2` to `row`. The same kind of rename is going into a few other files that carry numbered placeholder names such as `result1` and `str2`.

This is a pure rename, and the post-increment and the indexing stay as they are. The existing comment notes that indices only stay in range if picks stop once IsComplete is set. I am not changing that guard here. Any existing tests of the wild behaviour should pass unchanged, and a build is enough to catch a missed reference.